Several names in the fishing game's scripts don't say what they hold, and that makes the reward and gauge code hard to follow. In ButtonScripts, the field that stores the pending aquarium income is called humanNum, and the value passed as the count to RemoveRange is called removeIndex. Elsewhere, a gauge step, a boss hold timer and a misspelled rating total (RantingCount) have the same problem. Please rename these to describe what they mean, without changing gameplay, payouts or saved behaviour.

In ButtonScripts, SetFish works out the aquarium income when AquaGoldOn is above 0. It multiplies the kind total num by 50 for level 1 or by 150 for level 2, stores the result in a private int called humanNum, and shows it in goldText. Later AquaGoldOn() adds that stored value to BoyStat.instance.gold, plays the coin sound, clears the flag and rebuilds. The name humanNum has nothing to do with people. It is the gold the aquarium pays out, so I'm calling it aquaGold. The comments in SetFish and AquaGoldOn mention the field by name, so I'll update them at the same time. The trimming code above has the same kind of problem. removeIndex is passed as the second argument of RemoveRange, which is a count, not an index. Calling it removeCount makes it clear that it is the number of fish above AquaLevel * 10.

I'm keeping this to renames only. The arithmetic, the branches on AquaGoldOn and the point where the flag is cleared stay exactly as they are. I could restructure AquaGoldOn so it recomputes the payout instead of relying on SetFish having run first. That would change behaviour, though, so it belongs in a separate piece of work. aquaGold is private, so nothing outside this class refers to it.

The same cleanup covers BoyController and BoyStat. dd becomes gageStep, bt becomes bossHoldTime, and the public RantingCount field is corrected to RatingCount. That last one is public, so every reader has to change with it: the accumulation in BoyController, the rule tests, and probably any reward-summary code, which I need to check. Existing tests should keep passing unchanged apart from the field name. For example, with AquaGoldOn at 1 and a kind total of 8, the payout should still be 400.